LoadScores on a leaderboard passes -1 as the starting rank, which is not a real rank. Because of that, the global all-time leaderboard may return nothing or the wrong range. It should fetch scores starting from the top rank, so callers get the full list.

LoadScores currently calls Leaderboard.LoadScores with global user scope and all-time scope. The range arguments are -1 and UInt16.MaxValue, and the result goes to the callback untouched. The fourth argument is the starting rank. Ranks probably begin at 1, so -1 is outside the valid range and the backend may reject it or return an empty or shifted set. The fix is to start from rank 1 and keep UInt16.MaxValue as the count. I also want the comment to say that plainly, calling it "first rank" and "up to 65535 scores" instead of leaving the numbers unexplained.

I'm not adding a parameter for paging or a custom range. The method's contract is "all global scores", and the smallest fix keeps every caller the same. The Leaderboard implementations in other files probably need a look so they read the argument as a 1-based start. A test should check that LoadScores asks for start 1 and count 65535. It should also check that the callback still gets the array exactly as delivered, and that a null callback is handled without error.